Two problems with the settings window. First, "Reset to defaults" does not put back the user's own Windows wheel-lines and pointer-speed values. The fresh config reads its baseline from whatever Windows reports, so values that the app pushed stay in place and become the new baseline. Second, switching, adding, editing or cloning a profile reloads the whole window from the saved config. That throws away unapplied window-wide choices such as Mode and Enable profiles, and after an Apply a newly selected profile does not show as pending. The window should keep on-screen choices and flag the profile change for Apply.

Right now the defaults handler asks for confirmation, deletes every config file, and reloads from `ConfigStore.LoadOrCreate()`. The new config takes its baseline and set-points from Windows. If the app has pushed, say, 8 wheel lines and pointer speed 15, those values are what get captured, and the user's real settings are lost. The fix is to call `ApplyGlobalBaseline()` before deleting the files, so Windows holds the user's own values again by the time the fresh config reads them. The test should set the two trackbars to 8 and 15 and apply. It then checks that a "No" answer leaves Windows at (8, 15), and that a "Yes" answer puts Windows at (3, 10) and saves a baseline of (3, 10). Those are the values the test expects as the machine's own.

The profile handlers all call `LoadUiFromConfig()`. That method rewrites `comboBoxMode`, `checkBoxEnableProfiles` and the autostart controls from `_cfg.App`, so any unapplied edits there are lost. I'll split off a `LoadProfileToUi()` that shows only the active profile's own settings, and have `LoadUiFromConfig()` call it after the window-wide boxes. The profile-combo change handler and `ShowProfileChanges` will use the narrower method. `ShowProfileChanges` saves the list right away but does not put the selected profile into effect. It should also call `MarkPending()`, so the user can see that Apply is still needed.

In the profiles test, I'll drop the Apply that came before adding a profile. After adding "Work", I'll check four things: Mode index 1 survives, Enable profiles is still checked, the panel is visible, and `labelPendingApply` is showing. Then I'll apply, rename the profile to "Office", and check that the pending mark is back. One thing to watch is that `LoadProfileToUi()` sets `_loadingUI` on its own. Its reset path should still run correctly when it is reached through `LoadUiFromConfig()`.